Disposing the event provider for IPostGroupsEvents currently only suppresses finalization. Any sinks still attached stay advised on the COM connection point, and the connection point is never released. Dispose should disconnect every remaining sink and release the connection point, so callers don't leak COM connections.

Right now Dispose just calls GC.SuppressFinalize. Its own doc comment says sinks stay connected until each handler is removed through its event. A caller who disposes without unsubscribing every handler leaves the IPostGroupsEvents_SinkHelper cookies advised on m_ConnectionPoint. The COM connection point reference is also held until the runtime eventually cleans it up, and since finalization is suppressed, probably nothing does it promptly.

I'll follow the pattern the event remove paths probably use. Under lock(this), I check whether m_ConnectionPoint is non-null. If it is, I walk m_aEventSinkHelpers, call Unadvise on each sink's m_dwCookie, and then call Marshal.ReleaseComObject on the connection point. After that I null both fields, so a second Dispose, or a handler removal afterwards, sees null and does nothing. Whether the add and remove paths handle a null list after disposal still needs a look. Tests should pin that Dispose unadvises every cookie, that calling it twice doesn't throw, and that the doc comment now describes this behaviour.